After documents are moved or copied to another project, the test only checks file names and project ids, not where each document resolves on disk. Cover the folder path so that a copied document's view points into the destination project's folder.

The test already checks that the destination project holds two notes.txt and two plan.txt, that the first project has no documents left, and that the work package keeps its two relations. None of that would catch a copied document whose record is correct but whose DocumentView.FilePath still points at the old project's folder, or at no folder. FilePath is what callers use to find the file on disk, so this is the value worth asserting.

I'll add one assertion in the same block. It picks a notes.txt in otherId through DocumentView and compares its FilePath with Path.Combine(store, "Docs two") plus Path.DirectorySeparatorChar. Building the expected value with Path.Combine and the separator keeps the check working across platforms and pins down the trailing separator, which is probably how the view builds the path. Using First is enough because both notes copies should share the folder. No production code changes; if the assertion fails, the path logic needs a look.